In the visible signature settings, the custom width, custom height and signature image size can be typed in either unit. When a value is typed while the unit is inches, the stored size keeps the raw inch number instead of its millimetre equivalent. Switching the unit back to millimetres then shows a wrong number: typing 2 inches should show 51 mm. The cached sizes should always hold millimetres, whatever unit the value was typed in, so that unit switches and saved defaults stay consistent. Non-numeric text should still only be logged, keeping the previous value.

Today each Leave handler (numericUpDownCustomSizeWidth_Leave, the height one and the signature image size one) converts the typed text with Convert.ToDouble and assigns that single number to both the control's Tag and the cached property (WidthProperty, LengthProperty, ImageProperty). The doc comment says as much: the typed text becomes both Tag and the cached width. That is only right when the unit combo is on millimetres. With the combo on inches, the cache holds the inch figure, and the unit-change logic, which probably treats the cache as millimetres, displays that figure unconverted or converts it the wrong way.

I want to keep Tag as the raw typed value, since the control's own display and LostFocus handling likely rely on it. The cached property should be computed separately in millimetres. Rather than write the inch/millimetre arithmetic again in each handler, I plan to call SetNumericValue with the control and a flag for whether the relevant combo's SelectedIndex is 1, which the test setup suggests means millimetres. I still need to confirm that helper's signature and that it returns the millimetre value. The width and height use comboBoxCustomSIzeUnit, but the image size has its own comboBoxSignatureImageSizeUnit, and I have to pass the matching combo in each case. The try/catch stays the same, so text that isn't a number still throws at Convert.ToDouble, is logged, and leaves the old cache untouched. I'll update the doc comment to say the cache holds millimetres.

A test should pin the reported scenario end to end. It sets comboBoxCustomSIzeUnit to index 0, types "2" into the width, invokes the Leave handler through reflection, switches the combo to index 1, and asserts the width text reads "51". That checks both the stored millimetre value (about 50.8) and the rounding used on display. Similar checks for height and image size would be cheap to add.